In racing, after the first race and a shop visit, starting a second race from the item screen does not go through properly: the preparation screen gets closed again as it opens, so the race never charges the diamond (gold) its item shows. The second race should start and take that cost, just like the first.

Today, when a screen that is not the main interface is shown, the manager finds it in m_ShowList. It then hides every screen after it, except the main interface, treating the show as a return to that screen. This breaks when showing one screen causes an earlier screen to be shown again within the same frame. The re-show sees the new screen sitting above it, takes the whole thing as a return, and hides the screen that was just opened. That is probably what happens with the career racing preparation screen on the second race.

I will keep a record of which screens were shown in the current frame, tagged with Time.frameCount, and skip those in the hide loop. A record from an older frame then simply does not match. I will need to add these fields and fill them wherever a screen is shown, and update the class comment.

I prefer this to a re-entrancy flag around ShowUI. A flag only covers nested calls, while a frame check also covers a show that arrives through an event later in the same frame. The trade-off is that a real return in the same frame no longer hides what was shown in that frame. I accept that.

The test should pin the full path: dismiss the tip, pick the item, press start, race to the result, and check that gold drops from 1 to 0.